There is no coverage for carrying a pan that holds a product. When the player picks up a pan with something in it, the contents should ride along with the pan's body while it is held. Once the pan is put down on a counter, the temporary carrying body should be gone, the player's hands should be empty, and the pan should still contain the product. Without a test, this can regress silently.

The scenario I want to pin down is a pan with a chicken part in it, picked up and then set on a counter. From the test's point of view, picking up the pan should clone its body colliders into an object named "Body(Clone)". The chicken should become a child of that clone, so what sits in the pan moves with it. I build the scene with the existing Career2CheckoutTests helpers (Utensil, Part, Put), so the setup matches the checkout tests. I pick the pan through ActionsManager.Me.Pick and step the engine until Player.Me.ActiveMovable is the pan and the pan has stopped moving.

I then assert that the chicken's parent is the clone and that the clone has a BoxCollider. After a few more steps, the clone's position should equal the pan's position, which shows it follows the held pan rather than staying where it was spawned. Next I click a SpawnPoint counter placed away from the pan and wait until counter.spawn is the pan and it has stopped moving. The edge cases I care about are the cleanup ones. The clone must be destroyed, which I check by the Unity null comparison becoming true within a few steps. The player must hold nothing. The chicken must still be in pan.Parts, so dropping the pan does not lose its contents. The step limits are generous bounds, not timing claims. Whether the pick logic already builds the clone this way still needs a look when the test runs.